The rocket and entity scripts are cluttered with redundant expressions. They call .transform on values that are already Transforms, .gameObject on a GameObject, cast an int to float before dividing a vector, and write ternaries that only return true or false. The code should read plainly, and rocket meshes, gun light, slots and shields must behave exactly as they do now.

In Rocket, tMeshes is assigned a new GameObject("Meshes"), so calling .gameObject on it before Destroy just returns the same object. Passing tMeshes directly destroys the same thing. The barrel SpawnPoint found through FindChild is already a Transform, so axis.transform.position is a needless hop. The same holds for tChild when it sets slot poses, and for tGunLight, which is probably a Transform too. Dividing the Vector3 sum by gun.Count needs no (float) cast, because the int converts implicitly. Vector3 division is float division either way, so the gun-light offset stays the same. It still divides by zero if gun is empty, as the existing comment warns, and I'm not changing that.

The same cleanup applies in the other scripts. I'll drop .transform on shield and on the FindChild result in PositionMesh, and reduce the "? true : false" ternaries and the bGravity comparison to their boolean expressions. In RocketControllerUpgrade I want to call PositionMesh() directly instead of casting rocket.controller. That is only equivalent if rocket.controller is this instance at that point, which I still need to check. Since nothing should change at runtime, a test should pin down that the gun light, slot local poses, mesh rebuild and shield scale come out identical.